When an export fails partway through, for example because a clip file in the project folder is missing, the exception propagates but the editor form stays disabled and the user is locked out. The editor should be usable again after a failed export, and a test should guard this.

The existing test for exporting whole indexes checks that the cursor file is copied and that the default theme ID survives a round trip through the unpacked project. It says nothing about failure. The toolbar export probably disables the form while it copies files and re-enables it only on the success path, so a FileNotFoundException from a missing clip leaves the form disabled. That the form is disabled on entry is my inference and still needs a look in the export handler. I want re-enabling to happen however the export ends. I'll keep letting the exception reach the caller rather than swallowing it, since the test expects the error to surface.

For the test I extend the same scenario instead of writing a new fixture. After the successful export, I delete the first clip's file, which is Global.ProjectFolder plus fsp.FileList[0].strFsPath. I then point m_strExportEcmxFile at a fresh target so the first archive is not in the way, click ToolbarExport, and assert both that it throws FileNotFoundException and that s.Form.Enabled is true afterwards. The test name gets the extra clause so the failure case is visible.